When the calendar drop-down in the ribbon changes size, it does not get repositioned relative to its owning ribbon item. This happens when the days are refreshed or the user navigates by month or year. The popup can end up misplaced or hanging off-screen. After such a size change it should stay anchored to its item.

In CalendarGrid, both the code path that calls RefreshDays(true) and the navigation handler call UpdateLayout on the owner's DropDownForm. The navigation handler moves displayDate by a year or a month according to the `year` flag and then calls RefreshDays(false). Navigating to a month with a different number of week rows can change the grid's height. UpdateLayout probably only re-lays out the form's contents, so the form keeps its old location. That leaves it misaligned with the ribbon item, and it can cross a screen edge when it grows.

I want to call PositionToItem at both sites instead. It is a form method that probably recomputes both size and placement against the owning item. I still need to check that it covers everything UpdateLayout did, and check whether other files need it made accessible or adjusted. Tests should open the drop-down near a screen edge and step through months with five and six week rows. They should check that the form stays attached to its item.